Many data-manager and worker source files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings in the IDE, and hides which dependencies each file really has. These directives should go, with no change in behaviour.

This file imports several namespaces its code does not appear to use: `Datamodell.DbModell.Details`, the `DataManager.ContextManager` namespace, the two `DataManager.Helper` namespaces, `PayloadTypes.Details.Details` and `QueryProcessor`. The remaining imports, such as LinqKit, EF Core, `DTO.Events.Details` and `Interface.DataManager.Events.Details`, probably cover everything the class references. The extra directives are likely left over from earlier refactors. I am treating this as a sweep across many files, not one file. The sibling managers and workers have the same kind of stale imports.

I am removing only directives the compiler reports as unused. I am not reordering or regrouping the others, so the change stays easy to review. One case needs care. A namespace may be kept alive only by an extension method or an attribute, and the IDE still counts it as used. A clean build of the whole solution is the check here. A warnings-as-errors build also protects against a regression. No behavioural test is needed, because nothing at runtime should change.